When a level's information is saved twice in quick succession, the second save can read the file before the first save's background write has landed, so it merges against stale data and the first save's changes are lost. This also happens when different components save to the same file. Every save should build on the previous save's result so no level progress is dropped.

Right now SaveLevelInformationCollection reads the file through LoadLevelInformations as its merge base. It then queues a thread pool work item that writes the merged collection under lockObject. The lock only keeps two file accesses from overlapping. It does not order them: a second save can run its read before the first queued write has even taken the lock, so it merges against the old content and overwrites the first result. lockObject is also a per-instance field, and several helper instances save to the same files. Making the write synchronous would fix the ordering but block the frame, which is what the background write is there to avoid.

I'll add a static ManualResetEventSlim that starts signalled. The save waits on it before reading, resets it just before queuing, and the worker sets it after SaveToPath. It is static so it covers every helper instance. A save therefore only blocks when an earlier write is still pending. Wait followed by Reset is not atomic, so this relies on saves being called from one thread. That is probably the main thread, but the callers still need a look. A test should run two back-to-back saves with different level data and check that the final file contains both.